The lock descriptors in the synchronization database wrapper describe path conflicts with an `Ancestry` flag set that has two overlapping ways to say "above or below this path": a "relative" pair and a "transitive" pair, plus a same-path flag. Callers mix the two pairs with no clear reason, which makes blocking rules hard to read and easy to get wrong. I want one plain ancestor / descendant / same-path vocabulary used consistently by every descriptor, so each conflict rule is obvious at a glance.

Right now this descriptor's conflict checks mix vocabularies. `CheckBlockedBy` for a `UserOperationLockDescriptor` uses `TransitiveAscendant | TransitiveDescendant | SamePath`. The download and upload transfer overloads use `RelativeAscendant | RelativeDescendant | SamePath`. The walker check first returns false when `CreatingThread` matches, and otherwise calls `MonitorBlocker` on the same relative-plus-same-path test. The other descriptors follow the same split, except that they leave out `SamePath`. Nothing in these classes explains why user operations get the transitive pair and transfers and walkers get the relative pair. That split is what makes the rules confusing.

My plan is to reduce `Ancestry` to three members, `Ancestor`, `Descendant` and `Equal`, and have every descriptor use them. I'm not keeping both pairs with better names, because that would keep the unexplained choice at every call site. Each descriptor keeps its own same-path behaviour. This one still includes `Equal`, and the others still leave it out, so the "also blocked on the exact path" rule carries over unchanged.

The risky part is meaning. If `IsPathRelatedTo` treated "relative" as direct parent/child only and "transitive" as any depth, then merging them changes which locks block. I need to look at the enum definition and `IsPathRelatedTo` before deciding. `Ancestor` should probably mean any depth, and the enum and its matching logic have to change along with every remaining caller.

Tests should cover each descriptor pair across these cases: the same path, a direct parent, a grandparent, a direct child, a grandchild, and an unrelated sibling. They should also check that a walker from the same `CreatingThread` is never treated as blocking.